When the bill list reopens with "Paid" as the last-used option, or after Refresh, the Paid button is checked but the grid can show bills that do not match it. The restored or current option's filter should always apply, so the grid matches the selected button.

The load path reads My.Settings.LastBillListOption and sets the matching radio button's Checked to True. It relies on each button's CheckedChanged handler to filter the freshly loaded table. When that button is already checked, setting Checked to True changes nothing, so no event fires and the new table stays unfiltered. The existing test never exercises this: it ends on Unpaid, which does get an event on reopen. My guess is that Paid is the button that starts out checked, but I still need to confirm that.

I'd rather not reset all buttons and then re-check one, because that fires extra handlers and filters twice. Instead, once the restore is done, I call the handler of whichever of rbBoth, rbPaid or rbUnpaid is checked, so the filter is applied directly. A comment should explain why. I'll reorder the test so Paid is the last choice. On reopen it should assert that rbPaid is checked and that only 601, 603 and 605 are listed. Clicking btnRefresh should then still list exactly those bills, which proves a reloaded table gets the filter too.